Prefab instantiation across the game scripts still casts the result of Instantiate to GameObject, using "as GameObject" in most places and a direct (GameObject) cast in at least one. These casts are redundant noise from older Unity APIs. The calls should read cleanly and consistently, with behaviour unchanged.

In the load manager, the shared canvas and value holder are created only when FindWithTag returns null. Each is built with Instantiate on a prefab and then cast with "as GameObject". The same pattern shows up in the title GUI, the sound machine, the effect manager, the effects and the enemy, while the rock uses a direct (GameObject) cast. Current Unity has a generic Instantiate overload that returns the same type as the original. As long as the prefab fields such as Pf_Canvas and Pf_ValueHolder are declared as GameObject, which the assignments to GameObject variables probably require, the cast does nothing. I still need to check the declarations in each file, because a field typed as plain Object would stop compiling without the cast.

Dropping the casts keeps the logic the same. The "as" form quietly turned a wrong type into null, and the (GameObject) form threw at runtime. With the generic overload, a type mismatch shows up at compile time instead, which is better. I'm applying this across every Instantiate site rather than only this file so the codebase stays consistent. A clean compile plus loading a scene once, to confirm the canvas and value holder still appear exactly once, is enough to pin it down.